This file doesn't compile because it imports three namespaces that no referenced assembly defines: StaticConverter, TrackTrace and CpuModuleInfo. Nothing in the file uses them. The build should succeed again without changing behaviour, and other files with the same stale imports need the same fix.

At the top of this file there are using directives for Mileria.GXW3.Domain.Managed.StaticConverter, Mileria.GXW3.Entity.Managed.Base.ProjectInfo.TrackTrace and Mileria.GXW3.HardwareInfo.Managed.BoardInfo.CpuModuleInfo. None of the referenced parts provides these namespaces, so the compiler probably stops at them. Nothing in the file draws on them. The other imports, such as ServiceBus.Managed and the Controller namespaces, are left as they are.

I could add stub namespaces or new references so the directives resolve, but that brings in empty code only to satisfy dead imports. Deleting the lines would also fix the build. I plan to comment them out with a short note on why, so whoever later finds these namespaces can see they were dropped on purpose. Another file has the same stale imports (CpuModuleInfo, FunctionBlock, Reference, TrackTrace) and gets the same treatment. The check is that the project builds with no unresolved-namespace errors and no new missing-type errors, which would show the imports really were unused.